The business classes for subsidy schemes, day-end sweeps, PPO control, third-party mapping and minimum-balance mapping still send every caught exception through the old error-wrapping helper, VSTLError, and their doc comments still describe errors that way. The shared helper is now known under a different name. These classes need to use that name so they build against it, and so failures are still reported with the method name and module name attached. Callers should see the same wrapped errors as before, and the comments should describe the helper that is actually in use.

Today every public and private method in bSubsidyScheme follows the same pattern: a Try block does the work, and the Catch rethrows with Throw VSTLError(ex, "<MethodName>", gModuleName). The Finally blocks clear objSubsidyScheme or dt, except in FillProperties and FillRs, where they are empty. This covers GetList, GetRecord, InsertUpdateRecord, FillProperties, FillRs, AutoNo, GetACType, GetTDRate and GetOnlyAccName. The class summary also says errors pass through VSTLError. So does the comment in InsertUpdateRecord about GetRecord(0) returning Nothing and NewRow failing.

The need comes from the shared helper. It is probably now called LANVOVEXError and still takes an exception, a method name and a module name, so these call sites keep resolving only if they use that name. That is a mechanical rename. The arguments stay as they are: the same exception variable, the same method-name string literal and gModuleName. The behaviour the callers rely on, a wrapped exception tagged with where it came from, should not change. I'll confirm the new helper's signature still takes three arguments in that order before touching anything.

I could leave a VSTLError shim that forwards to the new name, which would avoid editing every business class. But then two names would exist for one thing, the comments would keep pointing at the old one, and new code would keep copying the stale name. A straight rename at every call site keeps the codebase consistent. The two doc comments that name the helper get the same rename, so they keep describing what really happens.

The same pattern repeats in other classes and needs the same treatment. bDayEndSweepMst calls the helper from FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, AutoNo and RecordChanges. bPPOControl does the same, and in RecordChanges it uses the parenthesised form Throw (VSTLError(...)). That form just keeps its parentheses around the new name. bThirdPartyMapping names its variable exp rather than ex and has a FillProperties comment mentioning the helper. bMinBalanceAcMapping has several call sites as well. Beyond these, I still need to search the whole solution for any remaining VSTLError reference, in code and in comments, since a single leftover call would probably break the build or route through whatever the old name now resolves to.

This is purely a rename, so I keep each method-name string exactly as it is. Changing those strings would change what appears in error reports, and that belongs in a separate change. The edge cases worth keeping in mind are the paths that actually reach the catch. FillProperties reads Rows(0) and throws when rsMain is empty or Nothing. The Insert path in InsertUpdateRecord calls GetRecord(0) first, and if that returns Nothing, NewRow fails. Both should still surface as wrapped exceptions carrying their method name and gModuleName.

For testing, the first check is that the solution compiles with no reference to the old helper left anywhere. Beyond that, a test should force a failure through one of these methods, such as FillProperties on an empty rsMain or GetRecord against a failing data layer. It should then assert that the exception comes out of the new helper with the expected method name and module name, which pins down that the rename kept the wrapping behaviour intact.